After a crawler is slowed, its recovery is wrong. Speed and acceleration should ease back to normal over about two seconds, starting from the slowed value. Instead they shrink and jump unpredictably, and the result depends on frame rate. The effect needs to feel smooth and consistent.

In the recovery branch, while timeElapsed is under 2 seconds, currentAgentSpeed is set to a Lerp whose start point is currentAgentSpeed minus currentAgentSpeed * slowAmount. That start point is built from the value the same line wrote on the previous frame. Every frame the slow is applied again to an already-lerped number. So the start value drifts each frame, the curve is not a clean ramp, and its shape depends on how many frames fit in the two seconds. currentAgentAcceleration has the same feedback loop.

The fix is to build the start point from the fixed baseline: previousAgentSpeed less its slowAmount share, and previousAgentAcceleration less its share. Then the curve is a true interpolation, from the slowed baseline to previousAgentSpeed, or to previousAgentAcceleration + 5f. Only the t value of timeElapsed / 2f changes over time. I'm keeping the +5f target and the 2-second window as they are. A test should check that at t=0 speed equals the slowed baseline, and that near 2 seconds it approaches previousAgentSpeed whatever the frame rate. I should also probably check where previousAgentSpeed is captured, so it holds the unslowed value.